The MainMenu and LevelSelect tests each carry the same five-step check that the loading screen panel starts hidden, appears when the menu's ShowLoadingScreen button is clicked, and is shown again after being forced inactive and a short wait. The duplicated sequence is easy to let drift apart when one copy changes. I want it written once and shared, with the tests behaving the same as now.

In MenuTests, PlayWithLoadingScreen and LevelSelect repeat the same steps. Each asserts that Shown("LoadingScreen") is false, then runs "click <menu> ShowLoadingScreen". It deactivates the panel through Commands.Find("LoadingScreen").SetActive(false), runs "wait 0.02", and asserts the panel is shown again. The only difference is the menu object name, "Menus" in one test and "Levels" in the other. The deactivate-and-wait step is what checks that the panel is re-shown each frame and not just shown once, and that intent is nowhere written down. I will pull the sequence into a static helper that takes the menu name, builds the click command by string concatenation, and carries a short comment explaining the panel starts hidden and is shown again each frame once shown.

A helper that takes only the menu name is enough, because the panel name and wait time are the same in both tests. Parameterising those would add noise for no caller. The helper can be static since Run, Shown and Commands are used here without an instance. That is probably true on Play, but it still needs a check. Each caller must still call Load before the helper, and the steps that follow stay where they are. No production code changes. The tests should still pin down the hidden start, the show on click, and the re-show after forced deactivation, for both menus.